The code that picks a default spot for a new form control on the visible part of a page is hard to follow, because its local variable names say the wrong thing. A value named as if it were a left edge actually holds how much of the page is hidden above the view, and the other edge variables are mixed up in the same way. The scroll handler and the layout reader have similar names that hide what the values really are. Please give these values names that match their meaning, so the placement logic can be read and maintained safely. Behaviour must not change.

In GetDefaulControlCreationLocation the method works out how much of the page sits outside the visible area on each side, clamps each amount at zero, and subtracts those amounts from the page's drawing rectangle. That gives the visible part of the page, which it then divides by zoomLevel. The names do not fit the arithmetic. denormalizedLeft is verticalScroll minus the page top, which is the part hidden above. denormalizedTop is the bottom edge of the visible area. denormalizedBottom is the part hidden below. denormalizedRight is the part hidden to the left, and denormalizedLeftForLeft is the part hidden to the right. The comments already describe these meanings correctly, so anyone reading this has to keep translating between the comment and the name, and that is how a sign or an axis gets swapped by mistake.

My plan is to rename each one after what it holds: hiddenAbove, visibleBottom, hiddenBelow, hiddenLeft and hiddenRight. The generic rVal rectangle becomes visiblePart, since it is the visible part of the page both before and after the zoom division. The name also reads naturally when it is assigned to availableRoom and used to centre the control. In the band placement loop further down there is a separate rVal that is a Point holding the centre of availableRoom, so I will call it centre. In the scroll handler, the value named pageNumber is e.NewValue, and the comment says only the layout offset moves while dragging. That makes it a scroll value, not a page index, so I will call it scrollValue. I should still check what RedrawPages names its parameter and whether it treats the value as an index. In ReadLayoutData, dataRectangles is read from _layoutTemplate.DisplayCells and bounds the loop over cells, so displayCells is the honest name.

I am tempted to go further. The visible-part calculation is effectively the intersection of the page rectangle with the visible area, and Rectangle.Intersect could replace the four clamps. I will not do that here. Intersect may produce different results from the current subtract-and-clamp arithmetic in edge cases, such as a page that is entirely off screen, and the zoom division and integer truncation that follow would then see different inputs. That would be a change in behaviour and deserves its own review. Pulling the clamping into a helper is also possible, but it would spread the logic across methods, which works against making this one method easy to read. Renaming alone keeps the change easy to review.

Every expression stays the same, including the operand order in the width and height subtractions, the 1.0 multiplication before dividing by zoomLevel, the integer casts, and the 21-unit band offset. I need to go through each replacement carefully. In particular, the width must still subtract hiddenRight and hiddenLeft, and the height must still subtract hiddenBelow and hiddenAbove. Swapping any of those would quietly move new controls.

All the renamed identifiers are locals, so no callers or other files are affected, and nothing else needs to change along with them. The two former rVal variables live in different methods and do not collide. The new names also do not shadow any fields, as far as the surrounding code shows, but a compile will confirm that.

A test should pin down the output of the placement calculation for a few fixed inputs. One case has the page fully visible at zoom 1. Another has it scrolled so part of the page is hidden above and to the left. A third uses zoom 2, where 400 visible pixels should come out as 200. Each case should check both the returned point and availableRoom. Running the same cases before and after the rename and getting identical results is the guarantee that nothing changed beyond the names.